Deploying reports misbehaves in three ways. A hidden data-source folder is always created at the server root rather than under the folder it belongs to. Linked reports for the Flat and Subscriptions (Dynamisch, Statisch, Algemeen) variants get a doubled slash in their path when the configured link starts with "/", so the link points at the wrong place or fails. And when a module text is only whitespace after dropping "NA", a stray space is still added to the built text. Deploys should land in the intended folders, with clean paths and text.

Three separate mistakes sit in this file, and each is small. The first is in the code that builds the module text, repeated in three methods: it strips the two characters of "NA" from t with Remove, calls module.Trim() and ignores the result, then checks module.Length > 0 before appending a space and the module. Strings in C# are immutable, so Trim returns a new string and the old one keeps its whitespace. An input that is "NA" plus spaces therefore leaves a blank module with a non-zero length, and the text gets a stray space. Assigning the trimmed value back to module fixes all three copies in the same way.

The second is the hidden data-source folder. Two methods build a property named "Hidden" with value "True" and call rs.CreateFolder(dataSourcePath, "/", pname). The hard-coded "/" means the folder is always made at the server root, whatever root the deploy targets. There is a parent value in scope there that I want to pass instead, so the folder is made where the data sources are expected to live. I still need to confirm that parent holds the path that dataSourcePath is meant to sit under in both methods. The call stays wrapped in its catch-all, so an existing folder still does not stop the deploy. That also means a wrong location fails quietly, which is why this went unnoticed.

The third is the link paths in the deploy of a report's variants. Destinations are built as "{0}/Flat{1}" with rireport.folder, so folder is expected to start with "/". Links are built as "{0}/Flat/{1}" with rireport.link, so link is expected not to. When a user writes the link in the same style as the folder, the result has "//" in it. I could change the format strings to match the folder style, but then links written without a leading slash would break. Trimming leading slashes off rireport.link before formatting accepts both forms, and I apply it to the Flat, Dynamisch, Statisch and Algemeen links alike. linkreport is still decided by rireport.link.Length > 0 on the untrimmed value. So a link of just "/" still counts as a link and would point at the variant folder itself. I leave that as is but note it.

Edge cases: a module text that is exactly "NA" becomes empty and adds nothing, as before. A link with several leading slashes loses all of them, which is what I want. Links containing inner slashes are untouched. Since rireport.link is already read for its Length, calling TrimStart on it adds no new null risk.

The tests in the new test class record the SOAP calls against a local listener. That is the right place to pin these down. CreateFolder should get the parent path rather than "/", and linked-report paths should contain no "//" whether the configured link starts with a slash or not. The built text from a whitespace-only module after "NA" should also carry no trailing or doubled space.